The garage tests only cover buying a car, so painting a car through the garage has no coverage. I want a test that goes from the main interface's garage button, bypassing the tutorial, to the paint tab. It should pick a body colour, confirm the paint, and check that the server keeps the colour and charges the cost, and that the client's car data shows the same colour.

The existing garage tests create a character, open the garage and buy a car. At the end they check the server's car count and the remaining copper. Paint is a separate pane with its own confirmation screen, and nothing exercises it, so a break anywhere along that path would go unnoticed. I'll follow the pattern the other tests use. The test unticks m_GreenHandCheckBox on the login screen so the tutorial stays out of the way, logs in, creates the character, and clicks UIMainInterface_CarModificationButton. Then it clicks PaintTab, the third item of the paint pane's first list row, the pane's PaintButton, and the PaintButton on UICarPaintDetailPane. I'll let the engine run between steps, because the screens open asynchronously.

The assertions should check the server and the client separately. ServerCharacter's first car should have Colors1[0] equal to 3. Copper should be 8000, which also fixes the paint cost. On the client, the current car's getPaintInfo(1).color_1 should be 3 too. Checking both sides catches the case where the client changes the colour locally but the server never records it. It also catches the server charging without storing the colour.